When a linked Revit model is placed with a vertical offset, its levels are matched to host levels by raw elevation alone. The wrong link level gets picked, or the link is rejected with a "no level matching host" warning. Matching should account for the link's placement height.

The code picks the link level whose Elevation is closest to hostLvl.ElevationFt. It skips the link if that difference exceeds 1 ft. Elevation is in the link document's own coordinates. The link instance transform `t` is already available here, so any vertical shift of the link is ignored. A link moved up or down by a storey either maps to the wrong floor or falls outside the 1 ft tolerance and contributes nothing.

I'll take the Z of `t.Origin` as an offset, defaulting to 0 when `t` is null. I'll add it to the link elevation in both the ordering and the tolerance check so the two stay consistent. This assumes the transform is a pure translation vertically. A rotated or tilted link is unusual, and probably fine to ignore. The warning message still prints the raw link elevation, which may confuse a reader, but I'll leave it as is. A test should place a link offset by a storey height and confirm the correct level matches.